The camera wrapper can start a grab, but callers never receive the acquired image. They have to reach into its internal acquisition fifo to read it. Callers should get the finished image handed to them directly when a started grab completes.

Today `HC_CogGetImage` sets `GetImageFinish` back to True inside `Fifo_GetImageFinish`, but it drops `e.Image` there, so the completed image goes nowhere. The existing test gets around this by casting `mAcqFifo` to `CogFileAcqFifo` and reading its `Image`, which ties it to internals. The grab start also seems to only call `Flush` on the fifo and never begin an acquisition, so probably no completion ever arrives from it. That should become `Flush` followed by `StartAcquire`.

Raising an event from the completion handler fits better than exposing a "last image" property or having callers poll the fifo. It delivers the image exactly when `GetImageFinish` flips, without a race. I will declare `GetImage_ed` with the existing `Finish_GetImageEvent` delegate type, whose parameter probably needs checking to confirm it accepts an `ICogImage`. The test should subscribe, start the grab, and assert both the finish flag and the handed-over image height of 6. It assumes the file fifo completes before `StartGetImage` returns, which is worth confirming.